A button that switches between two looks never returns to its original appearance. Both looks are built from the same switched content, so switching twice shows the switched look again. Switching back should restore the button's own original look, including its text.

The constructor fills two holder elements, m_contentNode1 and m_contentNode2, and both loops iterate over switchNode.Elements(). Adding an element that already has a parent clones it, so each holder gets its own copy, but the two copies are the same. Whatever Switch() alternates between is therefore identical content, and the button can't go back to how it looked before. The original look lives on switchNode.Parent, which is the button's own node. So the second holder should be filled from the parent's elements instead.

One catch is that the parent stores its text as an attribute, not as a child element. Copying elements alone would lose the label, so I also set a "text" element on m_contentNode2 from switchNode.Parent.Get("text"). That assumes the Get extension returns the attribute value. I should confirm that it does, and how it behaves when the attribute is missing.

Copying the parent's elements probably includes the switchNode child itself. I need to check whether Switch() cares about that. A test should switch twice and assert that the text and image match the original.